The test files each carry their own hand-rolled reflection for reading the game's private fields. This profile test spells out GetField with BindingFlags inline to read totalWordsPlayed. That duplication makes the tests harder to read and keep consistent. They should share one way of reaching non-public members.

In this profile test I read the profile data's totalWordsPlayed through pd.GetType().GetField with Instance | NonPublic flags, and that is the only reason the file imports System.Reflection. Other test files solve the same problem separately. TutorialTests has a Member helper with its own flag set. Another file has an F helper that walks the base types. The copies differ slightly: only the base-type walk finds a private field declared on a parent class, and only Member covers statics. The game objects these tests inspect get their members reached in inconsistent ways.

With a shared Reflect.F on the harness side, this call becomes Reflect.F(pd, "totalWordsPlayed"), and the System.Reflection using goes away. I keep the ProfileManager GetMethod calls as they are, since they already work. The assertions stay the same: both the session's TotalWordsPlayed and the field read back must equal 3, so the test still checks that the profile counter and the game's value agree.